The tactical input action names no longer match what the actions do. Escape or Start opens the tactical menu rather than just closing a modal. R or Back resets the flight position rather than the whole sandbox. The names should say what each action does, so the bindings, dispatcher and menu glyph labels stay consistent.

The dispatcher currently routes TacticalInputAction.CloseModal to modalCoordinator.HandleEscapeKey and ResetSandbox to resetAction. The binding adapter maps Escape and JoyButton.Start to CloseModal, and R and JoyButton.Back to ResetSandbox. In practice the escape path brings up the tactical pause menu, and the reset button there reads "RESET POSITION TO RUNWAY". So the old names describe something other than what the player sees. The pause menu also looks up the reset glyph through MissionRetry, which probably does not resolve to the R or Back binding at all. I'm renaming the enum members to TacticalMenu and ResetFlight rather than adding new actions. That way each physical key keeps exactly one action and the dispatch targets stay the same.

Everything that switches on these members has to move together: the binding adapter for both keyboard and gamepad, this dispatcher, and the pause menu's gReset lookup. InputGlyphCatalog probably needs the same rename, and I still need to check it for any other glyph tables. The FrameRole renames in the pause menu are happening alongside this. A test should pin Escape and Start to TacticalMenu, and R and Back to ResetFlight. It should also check that the dispatcher sends ResetFlight to resetAction and TacticalMenu to HandleEscapeKey.